Skill range checks that follow a navmesh path measure the path length wrongly. Paths with several segments come out shorter than they really are, so skills count as in range when the walkable route is actually too long. The range check should use the true length of the walked path.

In both path-based range checks in RPGSkill, the loop over path.corners adds up Utils.DistanceSq for each consecutive pair of corners. After the loop it takes Mathf.Sqrt of the total and passes that to IsInRange. The square root of a sum of squared segment lengths is not the sum of the lengths. For a bent path it is always smaller, so a long walking route can pass as within range. It is only correct when the path has at most one segment.

The fix is to add up Vector3.Distance for each segment and drop the square root at the end. I could keep squared distances all the way and compare against a squared range, but that does not work for a sum of several segments. Paying for one sqrt per segment is fine. Both call sites have the same bug, so both need the same change. An empty or one-corner path still gives zero, as it does now. A test should use a three-corner L-shaped path and check that the total is the sum of the two leg lengths, and that IsInRange rejects it when that sum is over the range.